Both launcher test suites, the Architect Launcher's BaseFormTests and the Halo 2 Map Editor Launcher's Form1Tests, each keep their own copy of the same scaffolding. Each one makes a temporary folder per test, cleans it up afterwards, and has a helper that writes a file under it plus a property that names the stub kit folder. The copies have already drifted apart in small ways, such as the folder prefix. I want this per-test folder, file creation and kit path to live in the shared test harness, so that every launcher's tests use one definition and new suites get it for free.

Right now BaseFormTests owns a readonly Folder under the temp path, named "al-" plus a GUID. It creates that folder in its constructor and deletes it recursively in Dispose after closing the window and disposing the harness. It also defines a Kit property that returns H.Stubs + "/kit/", and a NewFile helper that combines a relative path with Folder, creates the parent directory and writes the bytes. Form1Tests in the other launcher's tests has the same three pieces, with an "h2mel-" prefix. Both already hold a LauncherHarness H, and the harness already knows Stubs, so nothing about this scaffolding depends on the form being tested.

The need is duplication. Every suite that drives a launcher through LauncherHarness ends up with a scratch folder, a file writer and the kit path, and the harness is the object that already lives for exactly one test and is disposed with it. I'm moving the folder, its creation and deletion, NewFile and Kit into LauncherHarness. That ties the folder's lifetime to the harness: it is created in the constructor, after the log file is reset, and deleted in Dispose after the ticker is disposed. The summary comment on the class should say that Folder is a new folder for the test's files.

I could have put a base test class under both suites instead. But the suites already compose the harness rather than inherit from anything, and their constructors differ: they clear different registry keys and open different forms. A base class would add a second shared layer for no gain. Extension methods on the harness couldn't own the folder's lifetime. Putting it all on the harness keeps one place responsible.

Some details need care. Inside the harness, NewFile can't name its local "Path" the way the old helper did, because the class uses System.IO.Path unqualified. I'll call the local FilePath. The folder prefix becomes a neutral "launcher-" because it's no longer per product. The expected strings rely on Folder exactly as before: it's lowercased in the text, bitmap and package commands and used as-is in the level commands and the registry check, so only the name changes, to H.Folder. Order in Dispose matters too. The tests close the window before disposing H, so the form is no longer touching files when the folder goes away. The recursive delete still runs even if a test wrote nested directories.

Within the two test classes, every reference changes from Kit, Folder and NewFile to H.Kit, H.Folder and H.NewFile. That covers the tool launch assertion, the level compile command strings and the pathAssFile reflection set, and the text, bitmap and package commands along with the pathMapFile set. It also covers the help file and registry browse-location checks, plus the BrowseAss check in Form1Tests. Each class's own Folder field, its Directory.CreateDirectory and Directory.Delete calls and its helpers all go. The using directives for System.IO may still be needed for Path elsewhere in Form1Tests, since it still calls Path.GetDirectoryName, and that's worth a look in BaseFormTests.

No new test is required. The existing suites are the check: the same command lines and registry values must come out with the folder now supplied by the harness. If I wanted to pin the harness itself down, I'd assert that Folder exists after construction and is gone after Dispose, and that NewFile creates intermediate directories and returns a path under Folder.